When a user starts the program a second time, for example by opening a project file or a link while it is already running, a second full window opens. The second window works apart from the first one. The wanted behaviour is that the second start passes its arguments to the instance that is already running and then quits without showing a window. That way only one instance ever edits the data.

Today startup hooks the unhandled-exception handler and then goes straight on to the theme and the main window. Nothing checks for an instance that is already running. I'll take a named Mutex with initiallyOwned set, using MUXEX_NAME, and keep it in a static field so it lives as long as the process. If the mutex was not newly created, this is a second start. It connects as a client to the running instance's named pipe, PIPE_NAME, limited to the current user. It writes each argument on its own line, clears StartupUri so no window is created, and calls Shutdown before returning.

I prefer a pipe over window messages or a file because a pipe carries the arguments directly. The Connect timeout of 5000 ms bounds the wait. If the first instance never answers, Connect throws and the exception handler hooked just before will probably show it. That needs a look. The server side, which listens on PIPE_NAME and handles the lines, has to exist in the running instance, and the two constants need defining. A test should cover an argument that contains spaces: it must arrive as one line.